When a printer's colorant lookup fails and leaves a supply's ColorantValue unset, the ink cartridge part-number cleanup throws because it calls ToUpper on it. Ink cartridge part numbers should still be cleaned up, with only the colour name removal skipped when no colour is known.

In the ink cartridge branch of this manufacturer's supply processing, the code strips supply.ColorantValue from the uppercased PartNumber and then strips "INK CARTRIDGE" and trims. The existing comment already admits the weakness: when the earlier colorant lookup fails, its error is swallowed and ColorantValue can stay null. Calling ToUpper on it then throws, so the supply never gets a clean part number. I want to guard only the colour removal, checking with string.IsNullOrEmpty. The empty case matters too, because Replace with an empty old value throws in .NET. The "INK CARTRIDGE" strip and Trim still run either way, so a part number like "T1234 INK CARTRIDGE" still comes out as "T1234". I am not catching the exception here, because that would hide real faults.

The same pattern exists in the other manufacturer classes. They need the identical guard, and any comment claiming this line throws needs rewording. A test should pin three cases: a null ColorantValue, an empty one, and a set one such as "black" with "T1234 BLACK INK CARTRIDGE", which should still yield "T1234".